In the GDI renderer's container element code, the method that builds the view box transform stores the group's width and height in locals called `x` and `y`. This reads as if scaling used positions, and it is confusing next to `_groupAttributes.X` and `_groupAttributes.Y`. The names should say what the values mean, with no change in behaviour.

Right now the method sets `x` from `_groupAttributes.Width` and `y` from `_groupAttributes.Height`. It then translates the matrix by `_groupAttributes.X` and `_groupAttributes.Y`. When there is no view box, it uses `x` and `y` as the view box size. Scale on each axis is that size divided by the view box size, and stays 1 when either value is zero. The math is correct, but anyone reading `scaleX = x / viewboxWidth` would think a position is being divided by a width. That invites a wrong "fix" later.

I'll rename the locals to `width` and `height` and update every use: the fallback view box assignment, both zero guards, and both divisions. Renaming the attributes themselves is wider than this task needs, so I'm leaving them alone. Since this is only a rename, the output should not change. Any test that checks the scale factors, including the zero-width and zero-height cases, should still pass unchanged. I'll also check that no other `x` or `y` in the method gets caught by the rename.